The deck card image on the game screen is looked up under an ID that does not match the layout, so the lookup can return null or miss the card when the deck is shown. Other fragments look up the same view under different IDs too. The deck card should be found reliably wherever it is shown.

Here, just before the deck is shown, the code hides txt_start and then looks up imgdeckCard with Resource.Id.img_deckcard. Then it sets Visibility on the result. Other fragments look up the same image as imgdeck or imgdeckcard, and the top-card text as txt_topcard or textview_playerwildcard. The IDs disagree, so some lookups probably return null. The Visibility call would then throw, or the wrong element would update. The comment says the field is fetched again so it points at the current layout, but that only helps if the ID is the one the layout declares.

I'll use one name everywhere: imgdeckCard for the image and txttopcard for the text. I'm not keeping per-fragment names or adding null guards, because a guard would hide the mismatch. The layout XML probably needs imgdeckCard and txttopcard as declared IDs, so I still need to check it, along with any remaining references to the old IDs. A test should check that opening the game view finds a non-null deck image and shows it.